In BattleBlock, Process and AddFormation compare the results of isFinished and IsFull against local variables that always hold true. This reads as if the expected value could change, which confuses readers. The conditions should state their intent directly, with behaviour kept exactly the same.

At present, Process sets a local `finished` to true and moves `activeSequence` forward when the current sequence's `isFinished()` equals that local. AddFormation does the same with `lastFull`, which a comment says holds true so the check reads "last sequence is full". Neither local is ever reassigned, so each one is just a constant. A reader still has to look for writes to it, and the extra parentheses in Process add clutter. I am inlining `true` in both comparisons and deleting the locals and the comment that only existed to explain them. I could drop `== true` as well, but keeping it matches the existing style and keeps this change purely mechanical.

Both conditions still evaluate the same way. The `activeSequence < sequenceCount` short-circuit guard stays in front of the index. AddFormation still creates a first sequence when `sequenceCount` is zero, and then appends a new copy of `tSequence` when the last sequence is full. Tests should pin down that behaviour: `activeSequence` advances only when the current sequence has finished, and a new sequence is appended only once the last one is full.